The guild (Sociaty) info window can crash when a contribution update, an ally agreement, or a name change for the current ally arrives before the first tab panel has been created. These events should be handled quietly in that case instead of throwing, so the window stays usable.

SociatyContributionUpdate, OnSociatyAllyAgree and OnSociatyNameChange are event callbacks, and each one passes m_panelList[0] straight to InitPanel0 or InitSociatyAlly. The contribution handler already checks that m_currentIndex is 0, but that says nothing about whether slot 0 holds a panel. The panels are probably created lazily when a tab is first shown. If so, an event that arrives early, or while another tab has been opened first, hands null to the init methods, and they probably dereference it.

The simplest fix is a null check on m_panelList[0] at each call site. I leave the index 0 access itself alone, on the assumption that the list is pre-sized. In OnSociatyNameChange, the update to AllyData.Name still runs even when there is no panel. That way, when the panel is built later, it should show the new name. I would test each of the three events firing with slot 0 still null and confirm nothing throws. I would also confirm the panel refreshes as before once it exists.